A contest race started without a start code strands the player at the end. ToMenu never reaches the Menu scene, because the coffee result is still posted with no promo code. Finishing the race should return to the menu normally. The tutorial race should also show a zero timer and keep no "200Test" best time or category report.

The file I'm editing is the race test class. The first test gains checks on the tutorial run: the timer reads the same as ReturnStringTime("0", true), there is no "Time200Test" pref, and nothing printed mentions category=200Test. The setCoffee test gets a final check that ToMenu actually lands in Menu. I'm also adding a test for a contest run with promo set to 1 and ClientServer.promoCode null. The player runs to 200, coffee is 1, and clicking ToMenu must reach the Menu scene. Today PostCoffeRezult in ClientServerInGame posts whenever GameLoop.coffee > 0. It probably builds its form from the promo code, which here is null, so the return to the menu stalls.

The fix is to require a non-null promoCode before posting. I won't fake a code or catch the failure further down. The existing setCoffee test already holds the promo-code path, including its truncation to 24 characters, so that test should keep passing. The new test must show that Click("ToMenu") succeeds and that after a short wait the scene is Menu.